Most of the launcher's menus do nothing when clicked. File › Readme doesn't open the readme, File › Exit doesn't close the window, and Help › Developer and Help › Product don't open their pages. The Download menu has no entries at all, and links in the requirements text box can't be followed. All of these should work from the configured settings, so users can reach documentation, downloads and support.

In the designer code, the Readme, Exit, Developer and Product items are built from a caption alone, so clicking them does nothing. The read-only richTextBox1 shows the requirements text, but nothing handles a click on a link in it. Menu item 10, "&Download", is created empty, and nothing fills it from the settings. The form already has an Open(target) helper that Button1Click uses. I'll have each action route through it. Readme opens the combined path of appPath, FileBaseFolder (treated as empty when null) and FileNameReadme. Developer and Product open DeveloperUrl and ProductUrl. A link in the text box opens e.LinkText. Exit just calls Close. ToolStripMenuItem has a constructor that takes text, an image and a click handler, so I'll use it and keep each item on one line.

The Download submenu has to be built at load time, next to the existing settings code. It pairs Download[i] with DownloadUrl[i] and goes only up to the shorter of the two arrays, so a length mismatch can't throw. It skips entries whose name is empty. The URL is copied into a local inside the loop so that each delegate captures its own value. A test should set up four names, one of them empty, and three URLs. It should check that only "A" and "B" appear, in order, under the third top-level menu.